Several search methods in this accessor class use local variable names that say nothing about what they hold. One is a misspelled word, `presedted`, and another, `pnames`, suggests a list of names when it actually holds the compressed search object. This happens in the great walk, open camping, occupancy-by-park and available-spots queries. The names make these short methods harder to read and review, and the misspelling gets copied along with the pattern. The variables should have descriptive names that match their contents. Nothing the server receives and nothing callers observe should change.

Each of these search methods follows the same short sequence. The walk facility and open camping queries first take `searchParams.ArrivalDate`, make a copy with its Kind set to Unspecified through `DateTime.SpecifyKind`, and assign it back onto the caller's object. Every method then calls `Compression.Compress(searchParams, true)` and passes the `.Result` of that `CompressionResult` to the matching `AccessorUtility.RD` call along with `InstallIdentity`. The available-spots query handles its `StartDate` in a single expression, so it has no separate date local. The date copy is stored in `presedted` and the compression result in `pnames`.

Neither name describes its value. `presedted` reads like a typo and gives no hint that it is the arrival date with Kind set to Unspecified. `pnames` is misleading, because it holds the outcome of compressing the search parameters, not names. The comments above these blocks already explain the intent, but a reader still has to work out what each variable is. Because the four methods share the same pattern, `pnames` appears in all of them and `presedted` in the two that have a date local.

I'll rename the date local to `unspecifiedArrivalDate` and the compression local to `searchParamsResult`, using the same names in every method so the parallel structure stays easy to compare. I could remove the date local entirely and assign the `SpecifyKind` result straight back to `searchParams.ArrivalDate`, as the available-spots method does with `StartDate`. That changes the statement shape, not just the names, and I want this to be a naming-only pass with nothing else to review. Pulling the repeated compress-and-send sequence into a helper would remove more duplication, but it is a larger step and not what was asked.

The comments say that compression success is never checked before `.Result` is sent. That is a real gap, but adding a success check changes behaviour, so it belongs in its own change. The rename leaves it exactly as it is. Likewise, the in-place change to the caller's `ArrivalDate` and the missing date handling in the occupancy query stay as they are.

The names have to be unique within each method. `response` and `data` are already used, and `searchParamsResult` does not clash with either. I should also search the rest of the file for other methods still using `pnames` or `presedted`, so the naming ends up consistent rather than only partly fixed. All these identifiers are locals, so nothing outside their methods can refer to them and no other file needs to change.

A rename like this is mainly checked by the compiler and by reading it. If tests exist or are added around these accessors, they should confirm that behaviour is unchanged. The walk facility and open camping calls should leave the caller's `ArrivalDate` with the same ticks and Kind Unspecified. The value passed to each `RD` method should be the `Result` of compressing the (possibly modified) search parameters. A successful response should still be decompressed into the same list type as before.